Three of the tycoon weapons (catalogue numbers 12, 13 and 15) are filed under the wrong item class, so their bonus does not read or act as a weapon's strength bonus. Separately, the small stamina potion (2004) restores only 5 stamina, although its description promises 10. The catalogue should match what each item says it is and does.

In the items catalogue, entries 12, 13 and 15 set itemClass to 1, although 13 is named as a weapon and the others sit in the same tycoon weapon run. Entry 14 probably already uses 0, but I still need to check. The att label is derived from the class, and class 0 gives "str +". The misfiled entries therefore get the wrong label and likely the wrong stat wherever itemClass is read. For 2004, effect is 5 while the description says "可回复10体力的药水". The existing comment already notes that att reads only from effect.

I could rewrite the description to say 5, but the text and the item's name look like the intended design, so I will raise effect to 10 and drop that comment. I will fix the data, not the code that reads it. Items are looked up by number, so items players already own should probably pick up the corrected class. The tests should pin id(2004) to effect 10, and id(12) to class 0 with "str +".